When a user generates a draft from a contract (Contratos > Gerar Minuta > Selecionar), the editor opened with the contract's data does not offer the installment fields under Contrato > Parcela in its data-source menu. The template editor in Cadastro de Minutas does offer them. Both editors should list the installment fields the same way, so that generated drafts can use installment data.

DraftContractService has two overloads that build the snapshot's description fields. Both register the header fields at Header and the lines at LineLevelOne. The first also registers installmentDesFields at LineLevelOne. The overload that takes a document registers them at LineLevelTwo, and its comment says FillInstallment gathers them from each line. The comment in the first overload even records that the two snapshots differ in that level. FillInstallment puts the installments into the contract's InstallmentList, so they belong at the contract's child level, next to the lines. At LineLevelTwo the editor probably looks for them under a line and never finds a Parcela entry under Contrato. That is why the generated-draft editor's menu lacks the installment fields.

The fix is to register installments at LineLevelOne in the document overload as well, so both overloads agree. I keep the data gathering in FillInstallment as it is and only correct the level. Both comments need rewording so they no longer describe a difference or a deeper level. The other registrations (addresses, signers) stay at LineLevelOne. A UI test should create a contract with one line, an installment tied to that line, and a draft template. It then opens the selection form from the contract manager and selects the draft. Finally it checks that the editor's context menu has Contrato > Parcela with the installment fields, and that no errors occur along the way.